The accessory screen's dialogs (the list-load dialog and two others that return early) pass a dialog animation type from a UI extensions examples namespace as their last argument. The dialog API now expects an animator update mode there. Update these calls so the file compiles and the dialogs open normally.

Three dialog calls in SQ_AccessoryCtrl end with UnityEngine.UI.Extensions.Examples.DIALOG_ANIMATION_TYPE.Mode4 as the final argument. One sits in the branch that calls SetListCloseAfterMode(MODE.LIST_LOAD_INIT) and then SA.m_CommonDialogCtrl.CloseRq(). The other two come before an early return, with empty callbacks and " " as a label. The common dialog's open method probably now takes an AnimatorUpdateMode in that slot, so the old enum no longer fits the signature. Pulling in an examples namespace for a game dialog was fragile anyway.

I'll pass AnimatorUpdateMode.Normal and leave the other arguments as they are. Normal ties the dialog animation to scaled time, so I need to check whether any of these dialogs can appear while timeScale is zero. If one can, UnscaledTime would be the right value for it. Other callers of the dialog probably need the same swap, so I should search for the remaining uses of DIALOG_ANIMATION_TYPE. A check should open each dialog and confirm that its animation plays and its callbacks still fire.